Loading-time analytics report wrong durations. When a game or scene finishes loading, the "finish" event's time does not reflect how long has passed since the matching "start", because the two ends are measured against different clocks. A scene that loads in a few frames should report a near-zero duration. These metrics are meant to show real loading performance, so they need to count from the start.

Right now `LoadingStart` records `loadingGameStart` from `TrueTime.realtimeSinceStartup`, but `LoadingFinish` subtracts it from `Time.realtimeSinceStartup`. `LoadingSceneFinish` does the same against `loadingSceneStart`. The comment in `LoadingStart` even says both ends must share an origin, yet nothing makes them share one. Any offset between the two clocks ends up in the reported duration. I expect `LoadingSceneStart` also reads `TrueTime`, as the comment says of the start, but I still need to check it.

I will read the finish from `TrueTime.realtimeSinceStartup` in both finish methods and rewrite the comment to say that start and finish use the same clock. Moving the starts to `Time.realtimeSinceStartup` would also make them consistent. But `TrueTime` is probably the clock the telemetry relies on elsewhere, so I will keep the starts as they are and align the finishes with them.

For the test, I will extend the queued-events scenario. After the boot has run its several seconds, I start loading "glade", advance a few frames, and finish it. The saved "technical_metrics loading glade finish" event should then carry a time of "0". The old code would leak the clock offset into that value.